The boss raid rank list jumps to the wrong page. When the total count is a multiple of ten, the fallback opens an empty page one past the end, and it can go beyond the ten-page cap. Jumping to the player's own rank lands one page too far for ranks 10, 20 and so on, and rank 100 falls past the cap. Each jump should open the page that actually holds those entries.

Pages appear to be zero-based, ten entries each, with ten pages at most. The fallback in the first handler calls ChangePage(totalCount/10). With 20 entries that gives page 2, which is empty, and with large counts it runs past page 9. The jump to the player's rank calls ChangePage(rank/10), but rank is 1-based, so rank 10 goes to page 1 and rank 100 to page 10. Both have the same off-by-one: the index to convert is count-1 or rank-1, not count or rank.

For the fallback I'll use (totalCount-1)/10, clamped with Mathf.Min to 9. For the rank jump I'll use (rank-1)/10. C# integer division truncates toward zero, so a count or rank of 0 still gives page 0. I'm not clamping the rank jump. Whether the surrounding condition already keeps large ranks out of that branch still needs a look. Tests should check that counts 10, 11, 20 and 150 map to pages 0, 1, 1 and 9, and that ranks 1, 10, 11 and 100 map to 0, 0, 1 and 9.